When the remote ad data comes back as malformed JSON, the fetch coroutine throws before it calls its completion callback, so startup never finishes and the web request is never released. The ad draw is also inverted: a higher ratio makes the ad less likely to show. Completion should always fire, and ratio should mean the chance to show.

Right now, a 200 response goes straight into JsonMapper.ToObject. If the text is bad, that throws and the coroutine ends early. action() is never called, and the UnityWebRequest is never disposed. A catch block can't wrap the yield inside this iterator, but try/finally can. So I wrap the response handling in try/finally and dispose the request and call action() in the finally block. The exception still propagates, but the caller is unblocked. Any saved ad from an earlier launch should then still be usable. A test should serve "{" for a new instance, with the saved data from a prior run, and check that Show still opens Popup_Ad.

Show returns early when remoteData.ratio >= rand, with rand drawn from 0 to 99. That means a ratio of 100 always skips the ad and a negative ratio always shows it. Flipping the check to return when ratio <= rand makes ratio the percentage chance to show. 100 always shows and 0 never does. Test fixtures that used -1 to force a show need to move to 100.